The wingmen tests mostly restate the code they test. They check damage, cooldowns, durations and counts against the skills' own constants, such as FireBroadside.DamageCoefficient or BlockStance.Duration, so a wrong value in a skill still passes. Range rules are tested with targets far from the limit, so a 35, 40 or 60 m limit could drift a long way unnoticed. I want these tests to check the numbers the design states, such as 200%, 500%, 800%, 1500% and 5 s, and to put targets just inside and just outside each range. I also want the referee's hover rule tested as specified.

Many assertions in these tests compare the result with a constant from the class under test. Examples are FireHarpoon.DamageCoefficient, SlideTackle.TackleDamageCoefficient, SoccerBall.PassInterval and FullDamage, Referee.RedCardDamageCoefficient, RedCardTargets and FoulsForRedCard, BlowWhistle.Duration and Cooldown, BoxerPunch.UppercutMultiplier, and FireBroadside.CannonsPerSide. Each check is circular. If someone types 0.5 where 5 was meant, the skill and its test change together and the test stays green. The comments already state the design numbers, so I will assert those values as literals: 2, 5, 5, 8 for the galley run, 2 cannons per side, 2.5 for the tackle, 1.5 s between passes, 15 plus 5 per extra drone for the shot, 2.5 for the flag, +100 armor for 4 s with a 12 s cooldown, 10 fouls, 4 red cards of 9, an 8 s disable, and punches of 1.5, 1.5 and 4.5.

I will keep SoccerBall.ExtraDroneSpeed, because the comment gives it only as "30% sooner" and the formula around it still shows what it means. I will also keep references to the game's own types, such as FireTurret.bulletCount, because those are not values we design.

The range tests need the same care. The striker shot should pick the healthiest enemy in sight within 60 m, but the test places the target at 40 m and the distractor at 80 m. I will move them to 57 m and 63 m. The referee's whistle taunts within 35 m, so I will use 33 m and 37 m instead of 20 m and 45 m. The red cards reach 40 m, so I will add bosses at 38 m and 42 m. The boss at 38 m must be booked. The boss at 42 m must get no share at all.

Two details in the referee test matter. The enemy at 37 m is now inside the card range, so it has to join the candidate set. Only the first three bosses should be in that set. The count of 4 booked, with all in-range bosses among them, still holds.

The Ali Shuffle needs the same treatment for both of its ranges. I will place one enemy about 15 degrees off axis at about 38 m and another dead ahead at 42 m. The dash should land beside the 38 m one, which shows the cone's reach is 40 m and that it is not simply picking the closest enemy to the aim. The taunt should also be tested from where he lands. I will create the AIs only after the dash, 38 m and 42 m away along x. The near one must be taunted and the far one must not. The near one must stay taunted through the 5 s and then be released.

For the guard, I will stop checking raw damage against StoredMultiplier. Instead the counter's share should be 4, which is twice the stopped hit of twice his damage, after 5 s.

The referee hover test currently checks that he stays put with no ground within 60 m. The stated rule is different: above 2.5 m he sinks and settles a little under that height, and below it he stays where he is. I will assert that he settles between 1.75 and 2.5 m when dropped from 20 m, and that he holds at about 2 m when placed at 2 m. The hover code probably still needs a look to confirm it never pushes him up when he is low. The gun wingmen tests have the same circular pattern, and they get the same literal values.